The Mach-O reader can read an image's code signature but cannot write a new one back. Re-signing an app's executable with a different identity and provisioning profile needs that. A new signature is often larger than the old one because of a longer certificate chain, other entitlements or more hashes. The image then has to stay valid: the code signature load command and the `__LINKEDIT` segment that ends with the signature must match the new size, and nothing stale may remain after it. Thin executables must be supported. Slices of fat files may stay limited for now.

Today `MachObject` walks the load commands once while reading the header. When it meets `CODE_SIGNATURE` it builds a `LinkeditDataCommand`, and a caller can fetch the blob through the read method, which seeks to `offset + DataOffset` and reads `DataSize` bytes. There is no write path. The reader also keeps no note of where the signature command sits, where the `__LINKEDIT` segment command sits, or whether the image is 64-bit, so nothing can be patched later.

The signer will produce a fresh superblob, and its length can differ from the old one. If the new blob is shorter, I can write it in place and pad it with zeros to the old size, so the command and segment stay valid. If it is longer, three things have to change together. The `datasize` field of the signature command sits 12 bytes into the command. The `__LINKEDIT` segment's `filesize` must grow by the same amount. Its `vmsize` must still cover the file size. I round that up to 0x4000, but only where the new value is larger than the current one. In the segment command the name ends at byte 24, and then vmaddr, vmsize, fileoff and filesize follow. Each of those is 4 bytes in `LC_SEGMENT` and 8 bytes in `LC_SEGMENT_64`. So vmsize is at 24 plus one field width and filesize at 24 plus three.

To make this possible I record three things during the header pass: `is64Bit`, the position of the signature command, and the position of the `__LINKEDIT` command. I find `__LINKEDIT` by reading the 16-byte segment name from any segment command and trimming the NULs. That read moves the stream. I still need to check that the loop moves on from `commandStart` plus the command size, and not from wherever the previous read left off. `linkeditPosition` starts at -1, so an image without the segment only gets its signature command updated.

I round the size up to 16 bytes, because signatures are 16-byte aligned, and take the larger of that and the old size. I write the blob at the offset given by the new command. Then, for a thin image (offset 0), I set the stream length to that offset plus the size. This cuts off any stale bytes left by an old, longer signature and gives the file its new end. For a slice inside a fat file, growing would move every later slice and the fat header's offsets. I don't want that yet, so growth there throws `NotSupportedException`, and shrinking or same-size writes still work. After writing, the parsed `Header` and `CodeSignature` are out of date. The doc comment tells callers to read the header again, and the signer must do so.

For writing I need a big-endian-aware `WriteUInt32`. I also need `ReadUInt64` and a `WriteField` helper that writes either 4 or 8 bytes, with the two halves in the right order for the byte order. Reading the two 32-bit halves through the existing `ReadUInt32` keeps the endianness handling in one place.

A test should sign a small executable end to end and then reopen it. It should check that the team identifier, the page hash of the first 4096 bytes, the CMS signer's thumbprint and the entitlement slot hash all match. At the Mach-O level it should check these cases: a larger blob updates `datasize`, `filesize` and `vmsize`, and the file length equals data offset plus padded size; a smaller blob leaves the sizes alone and is padded with zeros; a non-zero slice offset with a growing blob throws; and both 32- and 64-bit segment commands are patched at the right positions.